The PlayerPickup script uses confusing local names. The loop over the weapons array calls each weapon "things". The equip code calls the container's transform "allWeapontags" and each child "allTags". It also keeps a local for the spawned weapon that nothing reads. The names should say what the values are, so the equip logic reads clearly and is easier to maintain. Behaviour must stay the same.

The debug loop over `weapons` names each element `things`, which hides that it is a weapon. In the equip branch, `allWeapontags` actually holds the container's own Transform. As the comment notes, GetComponentInChildren<Transform> returns the container itself, and iterating it visits its direct children. So `allWeapontags` is not a set of tags and `allTags` is not a tag; it is one child Transform. I'm renaming these to `weapon`, `containerTransform` and `child` so the names match what they hold. The `weaponEquip` variable is assigned from Instantiate and never used afterward in the visible code, so I'll drop the assignment and keep the bare call.

This is purely a rename. The tag check against "Weapon", the Destroy on child.gameObject, and Instantiate under weaponContainer all behave as before. The log text stays identical, since only the interpolated variable's name changes. The renames are locals confined to their own blocks, so nothing else in the file should need to change. Still, I should confirm that nothing later in that branch reads `weaponEquip` before removing it.